The pack builder hard-codes format facts that the reader validates against shared definitions: the header size, the format version, the signature length, and the index size cap. If any of these change on one side only, the builder would write packages that the reader then rejects. The builder and the archive reader should take these values from one place so they can't drift apart.

BuildHeader allocates a 28-byte array and writes the literals 1 and 64 for the version and signature-length fields. The index-size guard in the build path uses the expression 64 * 1024 * 1024, both in the check and in the exception message. The reader in MelvevikPackArchive checks the header against MelvevikPackFormat.HeaderLength and MelvevikPackFormat.Version. It also keeps a private SignatureLength of 64, and the format type's comment describes the same 64 MiB index cap. So the values match today, but only by coincidence. I'll move SignatureLength into MelvevikPackFormat and have the archive use it there. The builder then uses HeaderLength, Version, SignatureLength and MaxIndexLength in place of its literals. I'm reusing the existing shared type rather than giving the builder its own private constants, because private constants would just move the duplication somewhere else.

The header comment should name the signature length, not "the value 64". The field offsets 8, 12, 16 and 24 stay literal, and I should confirm that HeaderLength is really 28 so the layout still fits. Behaviour should not change. A test should round-trip a built pack through MelvevikPackArchive. It should also check that an index just over MaxIndexLength throws MelvevikFormatException with the limit in the message.